Decoding a TLS compressed-certificate message that uses zlib (algorithm 1) always fails with a NotSupportedException, even though Brotli already works. Servers that send zlib-compressed certificates cannot be handled. Zlib should decode correctly, and a certificate whose declared uncompressed length is wrong should be rejected.

Right now InternalDecodeZLib just throws NotSupportedException, with a message saying zlib needs .NET 8 or later. So every zlib-compressed certificate fails, even though the Brotli path decodes fine. .NET 8 has ZLibStream, which handles the zlib header and checksum itself. I'll wrap the compressed bytes in a MemoryStream, decompress into a buffer of exactly uncompressedLength, and return that buffer as a MemoryStream positioned at 0.

A single Read can return fewer bytes than asked for. So I'll use ReadAtLeast with throwOnEndOfStream set to false and compare the count myself. If the data is short, or a ReadByte afterwards shows more data, I'll throw InvalidDataException. That handles a lying length field in both directions and never grows the buffer past the declared size. Tests should check that zlib and Brotli both round-trip, that an unknown algorithm still gives NotSupportedException, and that a declared length one byte short gives InvalidDataException.